On the Chinese medicine prescription screen, 粘贴(根据名称) should paste a list of herb names such as 甘草 and 黄芪. When one of the names is stocked as more than one drug, the doctor is asked to choose. Today the herb chosen there does not reliably end up in the prescription, and the paste can fail with a message. The doctor should pick one drug in the choice dialog, and every pasted herb should then fill its own row, in order, with the drug that was chosen.

The paste-by-name path takes the names from SystemUtil.zyYpmcList and looks each one up. A name with a single match goes straight into dgvZy. A name with several matches opens FrmChineseMedicineList, where the doctor ticks the Select cell in grdList and confirms with buttonX1_Click. The failure is probably in how the paste reads that dialog's result back, or in how it resumes with the remaining names once the modal dialog closes. Either way the chosen drug gets lost, or the doctor sees a message instead of the choice. I still need to trace the handler to find which one it is.

The fix belongs in the screen's paste handler and in the code that reads the dialog's selection. The dialog should stay as it is, because it already defines the gesture of ticking Select and confirming. I want the row order to follow the pasted list, with 甘草 first and 黄芪 second, even though only the second name needs a choice. I also need to keep in mind a doctor who ticks nothing or cancels. That case should not leave a half-filled row, but the test below does not cover it.

The test hosts the screen in a real form after Bind2 with an empty list, then calls the paste-by-name method. A WinForms timer stands in for the doctor. When it finds a visible FrmChineseMedicineList, it ticks the row whose YPGG00 is 精选饮片 and invokes buttonX1_Click. If a different modal form appears, it closes it, so a failed paste ends the test instead of hanging it. The assertions check that row 0 is 甘草 and that row 1 is 黄芪 with spec 精选饮片. The test depends on the test data stocking 黄芪 under two drugs, one of them with spec 精选饮片, and I still need to confirm that data exists.